The two messages that tell users to configure email sending always point to "Menú G", and that menu does not exist in the web version. Web users following the hint cannot find where to set up email. On the web, the messages should send users to the 'Configuración de Sistema' menu instead. The desktop wording should stay the same.

Both message builders in this Settings class return a fixed string. The longer one gives the path "Menú G -> 'Configuración de Sistema' -> 'Configuración para el envío de correo'" and says to press 'Modificar'. The shorter one already keeps its text in a local, vlWpfMessage, but assigns it unconditionally. The wording is right for the desktop shell and wrong for the web build. I'll branch on LibSessionParameters.PlatformArchitecture, which other code in the project already reads to decide platform-specific behaviour. When it equals eAppNameCodePlatform.Web, I'll return a web wording. Otherwise I'll return the existing text unchanged. That way desktop, and any other platform value, behaves exactly as before.

The web wording drops "Menú G" and keeps the rest of the path, 'Configuración para el envío de correo' and the 'Modificar' button, in the long message, and names the 'Configuración de sistema' menu instead in the short one. I'll keep the two texts as local strings inside each method, not as shared constants. That matches how vlWpfMessage is already declared and keeps the change small. Other comparisons against PlatformArchitecture use different enum names, so I still need to check that eAppNameCodePlatform.Web compiles against the property's actual type. Tests should set PlatformArchitecture to Web and to a non-web value, and assert the exact string each method returns.